Two UI tests in Gravity.Tests still carry leftover debugging text in their assertion failure messages. One message dumps positions, velocities and sizes. Another reaches into a private field of the current level mode by reflection. The messages should plainly state what each check expects: that the rock leaves behind the player and moves away from it, and that the thrust is turned away from the cursor. Failures would then be readable, and the tests would not depend on private internals.

Right now the ejected-rock test builds two long failure strings. They concatenate ejected.Position, Player.Position, both velocities and both sizes. The thrust test is worse. Its message reads Tweak.IdiotMode and then calls typeof(LevelMode).GetField("idiotTheta", BindingFlags.NonPublic | BindingFlags.Instance).GetValue on MainGame.Instance.CurrentMode. That ties the test to a private field name, and a rename would make the message construction itself throw. It also builds the string on every run, not only when the check fails. These look like diagnostics left over from chasing down the failures, and the message label in the thrust check ("idiot") isn't a helpful description either.

I'm replacing each message with a short sentence that says what the assertion checks: "the rock leaves behind the player", "the rock moves away from the player", and "the thrust is turned away from the cursor". The conditions themselves stay exactly as they are, comparing X components and checking thrust.X < 0.99f. Only the text changes. Once the thrust message no longer uses it, I should check whether the System.Reflection import is still needed in this file, and probably drop it if nothing else uses BindingFlags. No new test is needed. The existing assertions still pin down the behaviour, and a failure will simply read as a clear statement of intent.